The sample app shows a dialog of three fruits with a header, but it never sets or clicks a footer, so the footer path of the dialog builder goes unexercised. I want the demo to also attach a footer, click it, and show what happens, the same way it already does for the header.

Right now the app builds an activity and a FruitAdapter with Apple, Banana and Cherry. It makes a header view with Id 100 and passes it to DialogPlus.NewDialog through SetHeader, along with SetExpanded (true, 480), SetGravity (80) and the item click listener. After Show it clicks the second row and the header, then presses back. No footer is ever given, so whatever the binding does with footer views, including how footer clicks reach the listener, is never shown.

I'll follow the header pattern: add a second View with Id 200, pass it through SetFooter in the builder chain, and call footer.PerformClick () right after the header click. It should come before OnBackPressed, so the click lands while the dialog is still showing. That keeps the output order predictable: row, header, footer, then dismissal.

I should check that SetFooter exists on the builder with a matching signature. The output now has one more line, so whatever records the expected output probably needs updating too. The menu tests now also track the closing animation calls, but that work belongs to a separate file.